Issue 52, part 4: the visitor features of the Link window (opened from the Class Room Manager) are not covered by the scripted test runs. Today a script can only make links on that window. It cannot add a visiting student or visiting pickup person, open one, or delete one, and it cannot press the window's other properties buttons. We want a scripted step, "class visitors", that does all of this from its input lines, each given as surname|given name. It should print what the lists hold at each stage, so a test can confirm that the visitors are created, opened and removed, and that each properties window opens.

When a Link_B_Student_Class_Pickup window opens, the dispatcher that reacts to windows always hands it to Link once Student_DB has items. No other job can use that window. Property_Student_OnLine is always sent to Alerts, which finds the control named by alert and clicks it. That only makes sense for the step that sets alert. Property_Student_OffLine, Property_Pickup_Offline and Manage_Teacher are not handled at all. A run that opens them from the Link window would stall, or would leave them to whatever else handles unknown dialogs, which still needs a look.

It is the same window class for both jobs, so the window type cannot choose between them. I'll add a public Visits flag that the new "class visitors" job sets before it clicks ToolStripMenuItem5, the same menu item the "link" job uses. The dispatcher then runs Visitors instead of Link when the flag is set. I'm not making a separate entry path, because the menu item and the readiness condition (Student_DB has items) are the same for both jobs. For the same reason, Manage_Teacher is only closed when Visits is set, so any other step that meets that window keeps its behaviour. Property_Student_OnLine now goes to Alerts only when alert IsNot Nothing. The student properties button opens that window here with nothing to tick, and Controls.Find with no name would fail. With that guard, a run with no alert set goes on to the later branches; I still need to check what closes the window in that case.

Visitors works tab by tab. On TabPage5 it splits Input(0) into visiting, clicks New Visitor and prints the visiting list. It picks the new student and raises a double-click. A ListBox has no public way to do that, so I call the protected OnDoubleClick through reflection. Then it deletes the student with Reply set to "Yes", and puts Reply back to "No" so later prompts aren't accepted by mistake. Input(1) goes through the same flow on TabPage3, except the visitor is opened with Btn_Visitor_Properties. I print the ticked items as well, because a new pickup visitor should come back already ticked. Then it chooses John in Pickup_PC, Mary in Student_DB, John in Pickup_Family_File and the first row of Class_Attach and Class_List, and presses each properties button. Btn_Close ends the run. If the form is still there afterwards, I set DialogResult to Cancel, because Mono's modal loop goes on after Close.

Both offline visitor windows share control names (Surname_In, Given_In, btn_Create, Details_Label, Btn_Close), so one Visitor routine handles both through Controls.Find. I treat an enabled btn_Create as meaning a new visitor: type the names from visiting, create, pump. An existing visitor is only reported. Btn_Close is pressed, not clicked, because its lowest pixels fall outside the window's edge here. I set DialogResult to Cancel again as a guard.

Edge cases: Pick relies on the surname being unique in the lists, which holds for fresh test data. Student_DB needs a Pump after the choice before the properties button sees the selection. The visiting array is shared state between Visitors and Visitor, so it has to be set before each New Visitor click.

The Area_Steps case "class visitors" needs the Visits flag. The test should run it with "Green|Lucy" and "White|Bob" on the made-by-hand data. It should check for the success message, "VISITING Green Lucy", "VISITOR Lucy Green Properties...", the removal messages, empty lists afterwards and "TICKED White Bob". It should count two Property_Pickup_Online and two Manage_Teacher dialogs plus one Property_Student_OnLine. Finally, both offline tables should be empty.